The editor code is full of casts that add nothing, such as casting both sides of a null-safe name comparison to object, or casting a bare null to string[]. They make simple checks hard to read. Strip these casts across the editor and undo classes without changing behaviour.

In this file, the name check casts both name and text to object so that == compares references before falling back to Equals. Only one operand needs the cast for C# to choose reference equality over string's value operator. Keeping the cast on text keeps the reference test, so null against null, the same instance and equal strings still count as "no change" and return false. I am not switching to plain string == because I want the comparison to keep its current form and meaning.

The (string[])null passed to the ServiceProperties constructor only helps if overload resolution needs it. I still need to check that ServiceProperties has no other two-argument constructor that a bare null could also match, or the call becomes ambiguous or binds to a different overload. The sibling files need the same treatment: upcasts to object or Named in calls and base constructors. A test should confirm that an unchanged or null name records no edit, and that selecting a service inserts one with null arguments.